The web service's LDAP permission check and its connection-settings code carry leftover clutter that makes them harder to read. An authentication-type variable is set to Anonymous and then immediately overwritten with Secure. A StringBuilder is created and never used. Several values that are already strings get an extra .ToString() call. None of this changes behaviour, but it misleads readers, who may think Anonymous binding is in play or that the builder matters. This cleanup belongs with the same tidy-up in the other pages. The service should read plainly and behave exactly as it does today.

In the permission check, after IsAuthenticated succeeds, the code declares At as AuthenticationTypes.Anonymous. The next statement reassigns it to AuthenticationTypes.Secure, and only then is it passed to the DirectoryEntry constructor. The Anonymous value is never observed, so the two-step dance only suggests a choice that does not exist. Right after deSearch.FindOne() there is a StringBuilder sb. As far as I can tell the method never uses it, but I still need to confirm nothing further down the method refers to sb before I delete it.

In the connection-string builder, each XPathNavigator.InnerXml value is followed by .ToString(), and InnerXml already returns a string. The same goes for respuesta_ds.GetXml(), which feeds the StringReader. Calling ToString on a string returns the same instance, so dropping it changes nothing. The null checks come from the SelectSingleNode guards and do not depend on ToString either, so the behaviour when a config node is missing stays the same.

I could keep a named variable and just initialise it to Secure. Passing AuthenticationTypes.Secure straight into the constructor is clearer, though, and it matches how the sibling pages are being tidied. Those pages get the same treatment: the dead at/type variables and unused StringBuilders go, plus some no-op calls such as discarded ToUpper() results. I am not touching the control flow. The null-result comment, for example, still holds: FindOne can return null, and the catch turns that into the permission-denied answer. That path stays exactly as it is, and so does the filter escaping.

Since this is pure cleanup, tests should pin down that nothing moves. A user in the group still gets permission and a user outside it is still denied. An account that FindOne cannot find still lands in the denied branch through the catch. The connection string built from the config XML keeps its format for both full and partial node sets. The XML response from GetXml round-trips to the same InnerXml.